The scanner's device-tracking class behind IConnectedDeviceManager carries an unclear name that does not say what it does, and it sits apart from its kin. It should take a plain, descriptive name, and the container wiring should keep resolving the same behaviour after the rename.

The container registers IConnectedDeviceManager as a ContainerControlledLifetimeManager singleton, pointing at ZenmeRexedDeviceManager. That class keeps the devices from the last scan in a dictionary keyed by DeviceId. It reports which devices are new and which are gone on the next scan, and it keeps the first object for any device still present. Its name says none of this. The class is being renamed to ConnectedDeviceManager and stays in the BriviFen.Scanner.Default namespace. Once that happens, the registration still names a type that no longer exists, so it has to point at ConnectedDeviceManager. I keep the same lifetime manager so callers still share one instance and its known-device state.

The class is internal. The locator can only name it if it sits in the same assembly or has friend access, and I should check which holds. I also need to make sure no other registration or reference uses the old name, and that this file imports the namespace the class lives in. A test should resolve IConnectedDeviceManager twice and get the same ConnectedDeviceManager instance both times.